Filtering launch entries by arch "32" currently discards every entry that has a config, including ones explicitly marked "32" and ones with no arch. Asking for 32-bit should keep entries declared "32" and treat entries with no declared arch as 32-bit, so 32-bit launch options are found.

In GetMatchingLaunchDatas, the arch pass removes an entry with a config when its OSArch does not equal osArch, ignoring case, or when osArch is "32" and OSArch is non-empty. For "32", an entry with an empty or null arch fails the equality check, and an entry with "32" trips the second clause, so everything with a config goes. The second clause is inverted. I'll restate the rule positively: keep the entry if the arch matches, or if osArch is "32" and the entry's OSArch is null or empty, and remove it otherwise. I'll update the summary comment to match.

Null entries are still removed, and entries with no config are still kept. A "64" request still drops entries with no arch, which is intended. Tests should check that "32" keeps entries with arch "32" and with no arch but drops "64". They should also check that "64" keeps only "64", and that null-config entries survive while null entries do not.